The workspace code still refers to the old shared helpers for message boxes, log severity, the data cache and the translation lookup. The rest of the application is moving to their replacements, so the workspace class, the workspace manager and the plugin and reconnection code no longer fit with everything else. Workspaces need to use the same services as the other modules. Loading, saving, renaming, locking and refreshing panels should behave exactly as they do now: the same warnings, confirmations, log entries and close-button visibility. Nothing the user sees should change.

The workspace class touches the old helpers in a few places. It uses `MessageSeverity` for the "Invalid workspace" warning when neither the file nor its backup exists, and again for the save error in the catch block. `PopulateAllPanels` takes a `DataCache`. `MessageBoxHelper.ShowWithFocus` shows the two rename messages, one when the workspace is locked and one when the new name is already in use. `LanguageManager.IsTranslationNotFound` decides whether a tab's close button is allowed once the lock state changes. Every one of these refers to a type that the other modules are leaving behind.

The work is a one-to-one migration. Severities come from `OrderTypes.QuoteField2`, the cache parameter becomes `TradeHistory.DataCache2`, message boxes go through `OrderEntry2.AdvancedMessageBox.ShowWithFocus`, and translation checks go through `Localization.Localizer`. The names are unclear, but they are the types the rest of the code uses now. I could keep thin wrappers that forward the old names to the new types. That would leave two ways to do the same thing and hide the dependency, so I would rather change the call sites directly.

I keep the behaviour identical. The arguments stay in the same order: message text, caption, `MessageBoxButtons.OK`, and `AdvancedMessageBoxIcon` Information or Warning. The `AllowClose` expression keeps its shape: not locked, not embedded mode, and the tooltip key lookup returning false. So the comment above it stays accurate. The Warning and Error members need to exist on the new severity type with the same meaning, and `ShowWithFocus` needs an overload that takes these four arguments. I still need to check both.

Other code changes with this. `PopulateAllPanels` is public, so every caller has to pass the new cache type. The manager's `RefreshData` changes the same way and probably forwards to it. The manager's own message boxes and its three tab-button checks (`AllowActionButton`, `AllowMoreActionsButton`, `AllowClose`) move to the new helpers as well. The plugin loader and the reconnection code get the same message box and severity changes. Reconnection also moves its thread-pool call, and its options flag becomes `OrderEntry2.MessageBoxOptions.None`. I should search for any remaining uses of the old names so nothing still depends on them.

Tests should cover the observable behaviour. Loading a path where neither the file nor its backup exists should log a warning and return false with props null. A save failure should log an error. Renaming a locked workspace, or choosing a name already in use, should show the information or warning dialog and leave the name unchanged. A tab's close button should be allowed only when the workspace is unlocked, not in embedded mode, and the close tooltip translation exists.